Reading a generated PDF back into a byte array currently deletes the file at the given path as a side effect. Callers that still need that file afterwards lose it. The read should return the bytes and leave the file in place.

The read helper opens `fileStreamOriginal`, fills `buffer` with a single `Read` call limited to Int32 length, then closes the stream itself, calls `File.Delete(pfad)` and returns the buffer. A method whose job is to return the file's contents should not also decide the file's lifetime. The explicit `Close` also looks redundant, because the surrounding closing braces suggest the stream sits in a using block that already disposes it. So I drop both the manual close and the delete, and leave cleanup to whoever owns the path. That means every caller needs a look: any caller that relied on the implicit delete now has to remove the file itself, or temporary files will pile up.

In the merge section, the `copy != null` guard wraps `AddDocument` and `AddJavaScript`. I flatten it, which only works if `copy` is assigned on every path before that point. I still need to check the branches above, including the encryption setup. If any path can leave `copy` null, I keep the guard.

Tests should check that the returned bytes match the file's contents and that the file still exists afterwards. They should also cover a merge both with and without JavaScript.